Saving a new control project through AddManageControlProjeh fails with an exception when the signed-in user does not have exactly one active job assignment. A user with no active assignment, or with two, cannot save at all. The save should go through for such users as well. A test should cover a user who has no job assignment.

The AddManageControlProjeh action reads ChartID by filtering userjobUW to rows for the current user where StstusEntesabJob is true, then calls Single on the selected jobsChartID values. Single throws when the sequence is empty or holds more than one element, so any user whose active assignments are not exactly one gets an exception instead of a save. I will switch to FirstOrDefault. An empty result then gives ChartID the int default of 0, and with two active rows the first one returned is used. I prefer this to adding an explicit guard with an error message because the form should still save. I have not yet checked how the rest of the action uses ChartID, and whether a value of 0 causes trouble later needs a look.

In the test, I pull the form dictionary out into a local variable so the same payload can be posted twice. The first post comes from the existing browser, which should get a Redirect. The second comes from a fresh `_app.SignedIn(Unique("cp"))` user. That user probably has no job assignment, and the test should check that this post also ends in a Redirect rather than an error. The existing list assertion for the first user's row stays as it is.